The comment on Main.OnRaceEnding says it is called from GameManager, but the caller is now World, so the comment misleads anyone tracing the race-end flow. Separately, the perfect-race analytics code uses a vague variable name, event2Name. Both should read clearly without changing behaviour.

OnRaceEnding carries a comment saying it is called from GameManager. The caller is World, probably since that responsibility moved, so the comment points readers to the wrong place. I'll change the comment to name World. It is worth checking the project's call sites to be sure World is the only caller before I write that.

In the podium logic, when _worldPodiumScript.GetStars() equals _selectedLevel.GetStarPotential(), the code builds a "Perfect Race (world)" event name in a local called event2Name and passes it to UnityEngine.Analytics.Analytics.CustomEvent. The "2" only hints that another event was sent earlier, which tells a reader nothing. I'll rename it to perfectRaceEventName at both its declaration and its use. The string value, the dictionary with raceNumber, and the condition stay exactly as they are, so the analytics output is identical. No other file references a local variable, and no test is needed beyond confirming the file still compiles.